On the Mac, pinching on the trackpad over the score needs to zoom it the same way the existing scale gesture does, and it needs to be covered by a test. A pinch must zoom in around the pointer, and after the pinch ends the score's own touch handling must work again. Without that, a pinch could leave the score ignoring taps and drags.

The existing Mac test drives the zoom only through effect.OnScaleGesture with a pointer and the view bounds. It checks that repeated negative scaling never shrinks the render matrix below the fitted scale. It never exercises a real trackpad pinch, so it does not cover wiring an NSMagnificationGestureRecognizer to that zoom. It also does not cover the interaction with the score's touch recognizer, which probably has to be turned off while a pinch is in progress so the two do not fight. I extend the same test rather than adding a new one, because it already has the page, view, pointer and fitted scale set up.

To find the recognizer I walk the content view's subview tree and require exactly one NSMagnificationGestureRecognizer. Then I look up the recognizer named "TouchRecognizer" on the same view. I match it by type name, probably because that type is not visible from the test assembly. I drive the pinch by setting LocationInWindow and Magnification to 0.05 and stepping State through Began, Changed twice, and Ended. With two Changed steps, a correct handler yields at least 5% more than the fitted scale. The assertion is a strict greater-than on fitted.ScaleX * 1.05. Re-enabling touches may happen asynchronously, so I wait for touches.Enabled with WaitUntil instead of asserting it straight away.